In GridEditorForm, computing the percentage from the base amount fails when the second base amount is zero. The division yields infinity or NaN, and that value ends up in the editor. Separately, the item picker and detail dialogs opened from this form are never disposed after they close, so their resources hang around. The percentage should come out as zero when the base is zero, and each dialog should be cleaned up once it closes.

In the branch that derives a percentage, the code reads sodMod from baseAmountEdit2.EditValue and sets per to sodpkh / sodMod * 100, then writes per into baseAmountEdit. These are doubles, so a zero sodMod throws no exception. Instead it gives infinity, or NaN when sodpkh is also zero, and that shows up in the editor. I'll guard the division so that a zero sodMod gives 0. Zero is a neutral value for a percentage field, and it avoids showing an error while the user is still typing. A test should check that sodMod = 0 produces 0, and that a normal pair such as 50 over 200 still gives 25.

The dialogs are a separate problem. ItemPickerForm is opened in two places, the AppSettings.bxi branch and the fallthrough path, and DetailForm is opened in one. All three are created with new and shown with ShowDialog, and none is ever disposed. A form shown modally is not disposed automatically when it closes, so its window handle and any DevExpress controls stay alive until finalization. I'll wrap each one in a using block so disposal happens even if ShowDialog throws. The early return after the bxi branch stays where it is, after the using block. Other places in the project that show dialogs the same way probably deserve a look too.